GetNoTradeDateInfos on the data center returns nothing usable today: it is typed as a loose sequence and hands back null. Callers that read the exchange's non-trading dates fail on that null. They need a real list back, and an empty one when no dates are configured.

Today GetNoTradeDateInfos(int) is declared to return an IEnumerable of DateTime and its body is just `return default`, so every caller gets null. Anything that loops over the result, counts it, or checks Contains against a date crashes before it reaches its own logic. Nothing here configures non-trading dates, so an empty collection is the honest answer. I'm returning a fresh empty List<DateTime> and declaring that as the return type, so callers can use list members such as Count, Contains or indexing without converting first.

The neighbouring members (isTradeDate, GetLastTradingDay) keep their default bodies, and I leave them as they are. The int argument goes unused, which is fine while the result is empty for every exchange. A test should call GetNoTradeDateInfos with any value, check that the result is non-null and empty, and check that each call returns its own list, so one caller mutating its copy cannot affect the next.